In the text-spacing effect's vertex loop, the temporary `UIVertex` is named `verTemp`. The name is cramped and reads like a typo, and it makes a loop that is already tricky to follow (stream slots mapped to mesh vertices) harder to read. I want the variable to have a clear name, with no change in behaviour.

The loop starts at stream index 6, so the first glyph does not move. For each later stream vertex it copies `vertexs[i]` into a local, shifts its x position by `_textSpacing * (i / 6)`, and writes it back into the list. It also pushes the vertex into the mesh through `vh.SetUIVertex`. Slots 0–2 of each group of 6 go to quad vertices 0–2, and slot 4 goes to quad vertex 3. The local is called `verTemp`. That name says nothing beyond "temporary", and the odd abbreviation is easy to misread next to `vertexs` and `vertexCount`.

I'll rename it to `vertex`, because it holds exactly one vertex being adjusted. A longer name such as `shiftedVertex` would crowd the index arithmetic in the `SetUIVertex` calls. The local is declared just above the loop and used only inside it, so every use is in this block and no other code depends on the name. The offsets, the modulo conditions and the index math stay exactly as they are. Because this is purely a rename, no new test is needed. Any existing check that glyph n moves by n times the spacing should still pass unchanged.